The constant that sets how many text line colours exist is named as if it counted points. It has nothing to do with points, so readers misread what the colour array is sized by. Give it a name that says it is the line colour limit, with no change in behaviour.

Right now `pointsCap` is set to 5, and its only uses in these lines are in the static setup that sizes `textLineColourArray` to `pointsCap + 1` entries and fills each one with white. The comment there already says index 0 stays white and Initialize sets indices 1..5, so the constant really is the cap on line colour indices. Calling it "points" hides that. I'm renaming it `lineColourCap` so it sits alongside `characterCap` and `lineCap` and reads as what it limits. The value stays 5, the array keeps six slots, and the inclusive `<=` loop is untouched, so nothing changes at runtime.

The constant is private, but other places in the same class may still use `pointsCap`, for example Initialize or the code that indexes into the colour array. Those need checking and renaming too, or the build fails. No test should see any difference. A quick check that `textLineColourArray` still has length six is enough.